level2 is a single room today: the starting room, a crate, and an exit a short way ahead past Room1's one plain enemy and its door. All the other enemy kinds (guard, missile guard, patrol, missile patrol, ball hazard, hunter, wanderer, sentry) appear only when a test builds them on the fly inside level1's Room1. None of them can be met in an actual level. I want level2 to become a run of rooms, one enemy kind per room. Each room should wake its enemies when the player enters and open its door once they are dead. The ball room's door should open with the key. The exit should sit at the end. That way the enemies can be played and tested in a real scene.

Right now Level2 calls Room(), places one crate and puts the Exit at z 24. The enemy behaviour is covered only by EnemyTests. Those tests take level1's Room1 and drop a guard, a lock, a key and so on into it through a setup callback. That shows the scripts work in isolation, but no scene the player loads contains a guard, patrol, hunter or sentry. Whatever wiring the tests do by hand, like waypoints, node meshes, locks and keys, exists nowhere else.

I'll extend level2 into a corridor 12 wide that runs along +z, with a second floor, Floor2, underneath it. Room1 comes first. It needs walls around it and a camera door trigger hooked onto its existing RoomTrigger. After it come GuardRoom, MissileGuardRoom (long, with the turret at its far end), PatrolRoom, BallRoom, MissilePatrolRoom, HunterRoom, WanderRoom and SentryRoom. The Exit moves to z 129, beyond them.

Every room has the same skeleton: a room trigger area, an Enemies group, two side walls, a far wall with a gap, and an EnemyDoor in that gap with its DoorObj halves and a doorDistance of 3 along x. So I want one helper, EnemyRoom, that takes a name, a start z, a depth and a camera offset, and returns the room transform. Building each room by hand would repeat about a dozen lines eight times.

Walls go through a small Partition helper. It decides from its arguments whether the wall runs along x or along z. A wall along z (x0 == x1) is nudged 0.2 outward by the sign of x, so the side walls sit just outside the 12-wide trigger and don't eat into it. Partition only uses the sign when x0 equals x1, and Mathf.Sign(0) is 1, so a z-running wall at x 0 would be nudged toward +x. No room needs one, but I'll keep that in mind. Interior screens and walls use the same helper: the patrol and wander screens and the hunter's wall that hides the south-west corner.

The enemy builders themselves (Guard, MissileGuard, Patrol<T>, Ball, NodeMesh, Hunter and the rest) belong with the other enemy parts in Scenes, not in the tests. Then the level and the tests build exactly the same objects, and EnemyTests.Guard just forwards to Scenes.Guard. The camera trigger after each door moves the camera on by the room's camera value. SentryRoom passes 0, so it gets no trigger, because the exit follows it directly. BallRoom needs a Lock box and a KeyObject on layer 10 with a Rigidbody and a spinning child. I need to confirm the pickup code really expects layer 10.

The tests change with the level. Instead of building their own setups, they start level2, wait out its intro and then put the player where each case needs. The wanderer's paths and the hunter's answers to rockets are random, so the helper sets a fixed UnityEngine.Random seed to make runs repeat. The first case should pin down several things. The guard turns toward a rocket fired at it, and the rocket kills it. The GuardRoom door's TrigObjPos x then moves away from its closed value. The BallRoom door, which needs the key, and the missile-only SentryRoom stay shut meanwhile. Other cases should walk into each remaining room and check that its enemy wakes only once the player is inside. Every case should also assert that no errors were logged.